When no language has been saved yet, the localization controller should start in the player's system language if the game ships it, but it always ends up in the default language. It can also fail when a string file is missing for both the current and the default language.

In the instance getter, after LoadLocalizedResources, I check whether systemLanguage is in languages and, if so, set _currentLanguage to it. The very next statement then calls ChangeLanguage(defaultLanguage) unconditionally, which overwrites that choice. The following ChangeLanguage call uses PlayerPrefs with currentLanguage as the fallback, so on a first run the system language never survives. I only want to fall back to defaultLanguage when the system language is not available, so that call belongs in an else branch. The PlayerPrefs call can stay as it is: saved preferences still win, and otherwise the system language is kept.

In the string loading loop, when a file is missing for the current language, I log a warning and load textTables[defaultLanguage][stringFile.name]. If the default language lacks that file too, the dictionary lookup throws. I will guard it with ContainsKey so the warning is still logged and loading simply skips that file. A test should switch CultureInfo.CurrentCulture to el-GR, build the controller, assert that currentLanguage is "Greek", and then restore the culture.